Several identifiers in the main form are misspelled. The public methods `LoginProcedureNoShoWindow` and `AppliactionClose` are among them, and so is the local `checkMacihineType` in the duplicate-machine selection loop. These typos make the code harder to search and read, and they spread to every caller. The exit handlers on other screens are such callers. The names should be spelled correctly everywhere they are declared, referenced, or mentioned in comments, with no change in behavior. The cleanup also reaches similarly misspelled names in neighboring files.

The main form exposes `LoginProcedureNoShoWindow`, which returns false early when `_cookieEvveliaService` is already set. The relogin routine clears that cookie and then calls the method, and a comment above the call names the method with the same typo. `AppliactionClose` runs the normal close sequence. Several screens call it from their `buttonExit_Click` handlers through `EvveliaMainFrm`. In the machine grouping loop, a local flag `checkMacihineType` records whether an entry's `machineType` already appears in `selectEcrInfoList`. All of these names are simply misspelled.

The fix is a pure rename. I rename the declarations and every reference, and I correct the comment so it matches the new name. Adding correctly spelled wrappers and keeping the old names would leave the clutter in place, so I won't do that. The methods are public, so every caller in the project has to be updated at the same time or the build breaks. The exit button handlers in the sibling forms need the new `ApplicationClose` name. I still need to search for any other callers of `LoginProcedureNoShoWindow`, and for reflection or designer strings that refer to these names. While I'm in the area I'll also fix `labelRigistDataExplain` in one of the sibling form files. Its use in `InitializeComponent` probably has to change with it. I'll also replace the single-letter exception variables in one login handler.

No logic changes. The early return, the relogin result, the close sequence, and the duplicate detection all behave as before. The build is the main check that nothing was missed. A quick manual test should confirm that the exit buttons still close the app through FormClosing, and that a relogin still returns true only when a new cookie is obtained.